The project model classes (the field, the table and the project settings) each carry their own private copy of the same small helper. It sets the global "project changed" flag and hands the assigned value back. Because the copies are identical, every change to how a setter marks the project dirty has to be made in several places, and they can drift apart without anyone noticing. I want one shared way for all model setters to mark the project changed. Saving, loading and the unsaved-changes prompt must behave exactly as they do now.

Today AGPField, AGPTable and the project class each declare a private static generic helper, Dirty<T>, with the same body. It assigns AGPVars.IsDirty = true and returns its argument unchanged. Nearly every property setter on these classes runs its incoming value through that helper, so any assignment flags the project as modified. In AGPField that covers FldName, FldVar, FldType, FldHtmlTag, the lookup and parent-select slots, and more. Setters that take a string also coalesce null to string.Empty before the value reaches Dirty.

The duplication is the problem. The flag itself already lives in AGPVars as a public static bool. Three classes each keeping their own wrapper around that one flag is pointless, and it invites divergence. A future change could make one copy check for unchanged values, and the other classes would silently keep the old behaviour.

The obvious home for a single helper is AGPVars, right next to IsDirty. I'll add an internal static generic Dirty<T> there with the same body: set IsDirty and return the value. It is internal rather than public because only the model classes in this assembly need it. A shared base class for the model types is the other choice the code suggests. I'd rather not: these are [Serializable] XML-serialized types, and changing their inheritance just to share a two-line method seems heavier than it is worth. Every setter then calls AGPVars.Dirty(...) explicitly, and the three private copies are deleted.

Behaviour must not change at all. The generic signature stays the same, so the int, long, bool and string call sites bind without casts. The null coalescing remains outside the call, so strings are still normalised before they are stored. The side assignments in FldName, TblName and ProjName stay in place: FldName and TblName still set the variable name through AGPVars.strfieldName and fill in an empty caption through common.caption, and ProjName still sets ProjVar. The project's Version setter deliberately does not mark the project dirty, because Load raises it in memory only. It must stay untouched and not be swept into the rewrite. Properties marked [XmlIgnore], such as FldSeq and TblSeq, still mark the project dirty when set, as they do now.

One thing needs a look: deserialization also goes through these setters, so loading a project sets IsDirty. Presumably the load path resets the flag afterwards. That stays as it is, since the shared helper sets the same flag the private copies did. I should also search for any other class with its own Dirty copy, and for any other caller that relied on the private helpers, so nothing is left behind.

A test should pin down that the dirty flag is still raised. Clear AGPVars.IsDirty, assign a sample of properties on AGPField, AGPTable and the project (one string, one int, one bool, one long), and check that the flag becomes true each time. For each case, also check that the stored value equals what was assigned, with null strings becoming empty. Two further cases: assigning FldName on a field with an empty caption still fills FldVar and FldCaption, and setting Version alone leaves IsDirty false.